Many test fixtures start each test by making a fresh "data" folder and copying every shipped data file into it, each writing the same two-line copy loop by hand. That copy should live in one shared place so all fixtures seed their data the same way.

In this fixture, when not restarting, the setup calls TestGame.Reset(TestGame.NewFolder("data")) and then copies each file in TestGame.ShippedData into Engine.resourcesPath. Other fixtures do the same copy, though most copy into the local data folder rather than Engine.resourcesPath. This one probably relies on Reset pointing Engine.resourcesPath at the new folder, which still needs a look. The repetition is the problem: any change to how shipped data is seeded has to be made in every fixture. I'll add one TestGame helper that creates the folder, copies the shipped files in, and returns the path. Each fixture then hands that path to Reset, Boot or its own writes.

The restart path must keep reusing Engine.resourcesPath, untouched, with no copy. One file then no longer needs its System.IO or reflection imports. A test should confirm that the shipped files are present before any overrides are written over them.